Wrapping curves in the Valdano debug tool has two problems. Each run moves the part's master shape into the design body's placement, so every other occurrence of that master is changed as a side effect. And when no design curve, barcode or note gives a mapping point, the wrap runs anyway with meaningless NaN coordinates. The wrap should leave the master geometry untouched, and it should stop with a clear error when there is no point to map the curves from.

Right now GetBody takes designBody.Master.Shape and transforms it in place with the inverse of TransformToMaster. The comment says as much: the master shape itself is moved, not a copy. Because the master is shared, every design body that uses it gets displaced, and a second call transforms it again. The fix is to Copy() the shape before transforming and to update the comment to match. The other way out would be to transform the curves into master space and leave the body alone. That would mean changing DoWrapCurves and the target handling, so the copy is the smaller change and keeps the body in the design body's placement.

GetCurves averages the collected source and target points by dividing by the list count. On floating-point doubles, an empty list gives 0/0, which is NaN rather than an exception. The caller then passes those NaNs straight into DoWrapCurves. I'll check source.X for NaN in WrapCurves right after GetCurves returns and throw an ArgumentException saying no point could be found to map the curves. The comment in GetCurves will say that WrapCurves refuses NaN. Source and target come from the same collection logic, so checking one coordinate of source is probably enough, but it's worth confirming that both lists always fill together. Tests should check that the master shape is unchanged after a wrap, and that a body with no mapping points raises the ArgumentException.